After the lobby reloads in place, for example after a UserMod message has been collected, the game no longer behaves as if it is in the lobby. A player who then opens a machine, spins and presses the lobby button should get back to the lobby normally.

At present, Lobby_ReloadLobby in LobbyGameState moves the state machine to a new InitLoadingGameState and stops there. The lobby does reload, but the state machine is probably left in the loading state rather than the lobby state. Later lobby actions, such as opening ClassicSevens and returning with LobbyButton, are then probably handled by the wrong state. I could make InitLoadingGameState move on to the lobby by itself once loading finishes. That state is probably also used at startup, though, so changing it there could affect the normal start-up path. The narrower fix is for the reload handler itself to move to a fresh LobbyGameState right after the loading state, so the lobby is the current state again, as it is at startup.

I still need to check that entering LobbyGameState again, and its TransitionComplete, does not register handlers twice or start another reload. The existing UserMod test should follow the full path. It collects the reward and checks that the "We made it right: 10,000 credits!" text appears before the return to the lobby. Then it opens ClassicSevens, spins with PlayButton, dismisses with OkButton and clicks LobbyButton. Finally it asserts that the next scene after that click is LobbyLoader.